When a CYTEZA model's source is a QuickBooks Desktop file, loading the model should pull the account list straight from the company file that is open. If the open file belongs to a different company, the load should be refused with a clear message rather than silently mixing data.

Today the QuickBooks Desktop test opens each company, reads the chart of accounts into dtRows and checks each row's parent ref and balance against the XML response. Nothing checks that CYTEZAManagement.LoadCYTEZAModel, called with False, refreshes CYTEZAMappingSource from the attached QuickBooks file. Nothing checks either that it rejects a file from another company. I am extending the test inside the per-company loop. It clears CYTEZAMappingSource in the temp DB, calls LoadCYTEZAModel on the "default" model, expects an empty return string, and expects the table's row count to equal dtRows.Rows.Count.

Only a matching company should count as a source. So after the loop I reopen Companies(0) under a fresh Guid and expect the message "Attached QuickBooks File does not match CYTEZA file being loaded". The load logic presumably needs to compare the attached file's identity with the model's source and re-query accounts on a match. That part still needs a look in CYTEZAManagement. Comparing row counts only pins the reload itself, not the column values.